Every scene builder class carries its own private copy of the Child and UI helpers for creating objects. The copies have drifted apart in how they treat a null parent or a RectTransform request. The builders should share one consistent implementation so they behave alike and stay maintainable.

The scene-building classes each define static Child and UI<T> methods that do the same job. DailyRewardsMenu, ShopMenu, LiveEventsMenu, GalaxyMenu, GameScene, OffersMenu and BaseScene have them, and Program has local functions inside CreateSpaceBaseInMenu. They differ in small ways. The DailyRewardsMenu Child skips SetParent when parent is null, while the others dereference parent.transform unconditionally. The OffersMenu UI<T> returns the RectTransform it just added when T is RectTransform, while the others call AddComponent<T> a second time after already adding a RectTransform.

I'm moving the helpers into one public static class, SceneParts. It gets the more forgiving behaviour of both variants: Child tolerates a null parent and leaves the object at the root, and UI<T> special-cases RectTransform. Each builder then picks these up through a using static directive, so call sites stay unchanged. Merging on the union of behaviours keeps every existing caller working. A test should pin down that a null parent yields a root object and that UI<RectTransform> returns the object's own RectTransform.